The partial `User` class that sends the missile and unit delete requests still imports `PROTOCOL.COMMON`, and it uses that namespace only to spell out `MISSILE_INFO` and `UNIT_INFO` as local variable types. The goal is to drop that dependency from this file and keep the two send methods behaving exactly as they do now. The aim is to keep the file's imports lean and less coupled to protocol namespaces.

In `SendGS_MISSILE_DELETE_REQ` and `SendGS_UNIT_DELETE_REQ`, the code fetches the current entry from `NrTSingleton<Territory>.Instance` via `GetMissileData` or `GetUnitData`. It reads `i32Cnt`, falling back to 0 when the entry is null, and then sends the flatbuffer request with that current count and the requested count. The only reason `using PROTOCOL.COMMON` sits here is that those locals are declared as `MISSILE_INFO` and `UNIT_INFO`. The file probably touches nothing else in that namespace, but I should confirm that by building once the using is gone.

Declaring the locals with `var` lets the compiler infer the types from the `Territory` getters, so the import can go without changing any behaviour. Fully qualifying the type names would also work, but it only moves the coupling into the method bodies. The null check and the `i32Cnt` access remain valid because the inferred type is whatever the getters return, and that is presumably still the same reference types. Neither the packet IDs nor the builder lambdas change. A test only needs to confirm that both methods still send the current count the territory holds, and 0 when no entry exists for the given kind.